The DbFile wrapper around LiteDB file storage carries needless local variables. Download assigns the storage call's result to a variable it never reads, and the Find and Upload overloads store their result in a temporary only to return it on the next line. This trips unused-variable and "inline temporary" analyzer warnings and adds noise when reading the class. Please tidy these methods so they carry no dead or single-use locals, while keeping every method's behavior and public signature the same.

Right now DbFile.Download calls this.db!.FileStorage.Download(fileId, stream) and assigns the result to a local named result that is never used. Three Find overloads (with client and method ids, with only a client id, and with only a filter) each build a fileId via GetFileId, run FileStorage.Find with Query.StartsWith("_id", fileId), filter by Filename, call ToList, put the list in found, and then return found. The two Upload overloads that take a client id do the same thing with result. None of these temporaries has any effect. They exist only because of how the code was written, and they cause analyzer warnings.

I'll return the expressions directly and, in Download, drop the assignment so the storage call runs as a plain statement. This is a behavior-neutral cleanup. The call order, the arguments, the filter lambda and when ToList materializes the list all stay as they are. I'm keeping the fileId locals because they are used as arguments and give the query a readable name. Inlining GetFileId into the call would make the long chains harder to scan without removing any warning. I won't touch the public signatures, so callers don't need to change. Download keeps its void return type even though the underlying call returns a value. Exposing that value would be a separate API decision, not cleanup.

Other methods, such as FindById and the filename-only Upload, are probably worth a quick check for the same pattern, and the other changed files may have similar cleanups. Existing tests for Find with and without a filter, and for Upload returning the stored file info, should still pass unchanged. That is the property worth pinning down: each overload returns the same list and the same LiteFileInfo as before.